The break-tag fields in AnswerController are named Line1 and Line2. The names don't say which spelling of the tag each one matches, so readers have to look up the string values. Rename them to describe the spelling they hold, with no change in behaviour.

AnswerController turns HTML line breaks in card_text into "\n". It checks three spellings in turn: Line ("<br/>"), Line1 ("<BR/>") and Line2 ("<br>"). The uppercase spelling needs its own field because string.Replace is case-sensitive. The numbered names hide the only fact that tells the fields apart, which is case in one and the missing slash in the other. That makes it easy to drop or duplicate a variant by mistake. I'll name them LineUpper and LineNoSlash.

The values, the order of the checks and the Replace calls all stay the same, so the output should be identical. The fields are private, so no other class can reference them, but the same cleanup is happening in CardController, where Line1 becomes LineUpper as well. I'm keeping Line as it is. A test should confirm that text containing all three spellings still ends up with "\n" in each place.